The generated interop wrappers are cluttered with redundant casts. Every call to il2cpp_runtime_invoke that passes no arguments writes `(void**)null`, and some wrappers also cast `this` or parameters to Il2CppObjectBase. This is noise that makes the bindings harder to read and review. Remove it without changing behaviour.

In CarObject, the no-argument method invoke and the parameterless constructor both call IL2CPP.il2cpp_runtime_invoke with `(void**)null` as the argument array. The third parameter is already a pointer to pointer, so a bare `null` should convert implicitly and compile to the same null pointer, as long as that overload is the only candidate. Before I drop the cast I need to check that the call is not ambiguous against any other signature. Calls that pass real stackalloc'd arguments keep their explicit `(void**)args`, because there the cast is what converts IntPtr* to void**.

The same cleanup applies to the sibling wrappers: CarManager, CarObjectCard, AdvantureLevelText and the state machine behaviours. In those, `(Il2CppObjectBase)(object)this` and the same cast on `animator` reduce to plain references, presumably through implicit upcasts, and `(byte*)(void*)num` reduces to `(byte*)num`. There is no logic change, so a successful build and the existing constructor and method invocations behaving as before are the checks that matter.